The encrypted save/load test for player preferences only checks that the grid has the expected number of rows after reloading. It would still pass if the cell contents were lost or scrambled. The test should prove that an actual grid cell value survives an encrypted save and load.

Right now the encrypted round-trip test sets HighScore to 42 and saves with GS.IsEncrypt on. It checks that the saved file doesn't contain "HighScore" in plain text, loads into a fresh PlayerPreferance, and then asserts the score and that cellArray.Count is 4. The Count check is weak. A freshly built PlayerPreferance probably already has that row count, so it says little about whether cellArray was actually serialized and restored. It says nothing at all about nested values.

I'll write a distinctive value, 9, into cellArray[1][2] before saving, and assert that same cell after loading in place of the Count assertion. Indexing [1][2] also checks the jagged/nested structure, not just the outer list. It assumes row 1 has at least three elements by default, which is worth confirming. Because PlayerProgress is replaced with a new instance before loading, the assertion passes only if the value came from the encrypted file.